The paint routine that draws the fading vertical lines in this RenviLin control uses opaque local names. `qq` holds the pen, `hscan` is actually the horizontal centre column, and `wscan` is actually the line height. The names mislead anyone reading or tuning the fade logic. Please give these locals names that say what they hold. The drawing itself must stay exactly the same.

The paint handler fills the background, then creates a pen from `alpha` and `myColor`. It loops `x` from 0 up to `mySize / 2` and draws two vertical lines per step, at `hscan + x` and `hscan - x`, each running from 0 to `wscan`. Each pass disposes the pen and recreates it with the current alpha. The names don't match what they hold. `hscan` is `mySize / 2`, the column the lines fan out from, so it is a horizontal centre. `wscan` is `this.Height`, so it is a vertical extent. `qq` says nothing at all. I'll rename them `pen`, `centerX` and `lineHeight`.

This is purely a rename. The dispose-and-recreate pattern stays, including the final dispose after the loop. So do the alpha stepping with `dalpha` and the `x % 2` and `x % 20` branches. I could also tidy the loop, for example by wrapping the pen in a using or reusing a single pen. I'll leave that for a separate change so that this one can't shift pixels. The names are local to the method, so nothing else references them. A test or visual check should confirm that the rendered output is identical before and after.